Scans can get stuck. When no scan is being processed, a new barcode is still put on the queue, and nothing may pick it up. If the first barcode throws, the queued ones are never drained. A scan that arrives just as a drain finishes can be stranded. After the queue has been full, the scanner stays off when scanning is re-enabled, so the user cannot scan again. Separately, a data update that arrives while another is building is skipped, so the latest state can be lost. Every accepted scan should be processed, and the newest update should be applied.

Both scan entry points take `queueLock` and enqueue the barcode whenever `scanQueue.Count` is below `MAX_QUEUE_SIZE`. Otherwise they drop it. They never check whether anything is processing. The only drain is inside `ProcessScan`, which awaits `ProcessBarcodeAsync`, then `ProcessQueueAsync`, all in one try. The catch logs the error, and the finally resets `isProcessing` to 0. A scan that lands while the processor is idle is therefore queued with nothing to run it. I need to check the rest of the handlers to be sure nothing else starts processing, but that appears to be the stuck-scan symptom.

There are two more faults in `ProcessScan`. If `ProcessBarcodeAsync` throws, the `ProcessQueueAsync` call in the same try is skipped. Its own doc comment admits the queued entries then remain. The reset in the finally is also done outside `queueLock`. A scan can see `isProcessing` as 1, enqueue itself after the drain has emptied the queue, and then be stranded once the flag drops to 0. My plan is to let each entry point decide under the lock. If `isProcessing` is 0, it processes the barcode directly through `ProcessScan` after leaving the lock. Otherwise it enqueues, or drops the scan when the queue is full. `ProcessScan` then handles the first barcode in its own try/catch. It follows with a loop that drains in a separate try/catch, so a failure in either step is logged and the drain still happens. The loop clears `isProcessing` only under `queueLock` when the queue is empty, and drains again otherwise. Because the enqueue and the reset share the lock, a scan either sees 0 and runs itself, or is queued before the reset and picked up by the loop.

Two callers can both read 0 before either has set the flag. `ProcessScan` probably claims `isProcessing` itself at its top, and I still need to look at how it does so. If that claim is an atomic compare-and-exchange, a losing caller needs its barcode handled, not just returned. Otherwise it would be lost. That code must be confirmed before I rely on it.

The queue-full path has a plain bug. When the queue drains and scanning comes back, the code sets `enableScanningInternal` to true and clears the queue-full notice. But it calls `SetScanner(false)`, which leaves the hardware scanner off. It should pass true so the user can scan again.

For updates, `updateSemaphore` is taken with `WaitAsync(0, token)`, and the method returns when the semaphore is busy. An update that arrives during a build is silently skipped, so the final state can be stale. I could queue updates instead, but `updateCts` already exists so a newer update can cancel the one in flight. Waiting with `WaitAsync(token)` lets the newest call take its turn after the current build ends, or after it is cancelled. A superseded waiter gets an `OperationCanceledException` from the wait. I need to check that the surrounding code catches that and does not treat it as an error. The field's doc comment has to describe waiting, not skipping, and the `ProcessScan` comment should say the queue is drained even when the first barcode throws.

Tests should cover these cases. A scan arriving while idle is processed at once and not left in the queue. A throwing first barcode still lets queued barcodes run, and `isProcessing` returns to 0 afterwards. A scan injected just as the drain empties the queue is still processed. After the queue has been full and drained, the scanner is re-enabled with true. And two overlapping updates both reach the builder, or the older is cancelled and the newer completes, rather than the second being dropped.